The inventory-parsing code in the reader's test form, the part that merges each batch of tag records into the stored tag table and the list view, is hard to follow. Its locals have names like index1, index2, num1, num2 and flag, and one local is named gTagCount, the same as the static FormTest.gTagCount it copies. That makes it easy to misread which count is meant. I want the names and comments to describe what each value is: the record offset, the EPC length, the matched slot. Behaviour must stay exactly as it is today.

Today the handler walks pDataR as a list of tagCount[0] records. Each record is a length byte, a read-count byte and then the EPC bytes, and the length byte is the EPC length plus one. When the stored table already holds tags, each record's EPC is compared byte by byte against the stored slots below a snapshot of FormTest.gTagCount, in order, until one matches. On a match, the record's read count is added to that slot and the list row with the same index is updated through BeginInvoke. Without a match, the record goes into the next free slot and a new row is added. When the table is empty, every record is stored directly in the slot that matches its own position in the batch.

The logic is sound enough, but the names hide it. index1 is really a byte offset into pDataR. index2 counts records. num1 is the EPC length. num2 is the stored slot the inner search ends on. index3 is the byte being compared. flag records whether a match was found. The worst case is the local gTagCount. It deliberately freezes the count from before the batch, so that tags added during the batch are not searched, but it has the same name as FormTest.gTagCount, which keeps growing inside the same loop. A reader can easily confuse the two.

My plan is a pure rename. index1 becomes offset, index2 becomes record, num1 becomes epcLength, num2 becomes slot, index3 becomes byteIndex, flag becomes found, and the frozen count becomes storedCount. In the else branch, index4 becomes a plain index. I rename in place rather than pull the record parsing into a helper method, even though the two branches clearly duplicate the copy-into-slot step. Extracting a helper would change the shape of the code, and I want a change that can be checked line by line as behaviour-neutral. Restructuring can follow separately.

The comments need to follow the rename. The existing comment about the inner loop running to num1 has to say epcLength. The empty-table comment says the slot is index2, which would no longer mean anything, so I rephrase it: each record takes the slot of its own number, because gTagCount starts at 0. The explanation of the record layout and the 14-byte example stays as it is. It doesn't name any of the renamed variables.

I have to be careful that only names change. The expressions must stay character-for-character equivalent: the pDataR offsets offset + 1 and offset + 2 + byteIndex, the advance by epcLength + 2, the check that byteIndex == epcLength, the use of slot after the search loop ends, and the BeginInvoke arguments. slot and byteIndex must stay declared outside their for loops, because their values are read after the loops exit. The lambda parameters row and count are separate from the new locals, so no capture or shadowing changes. In the else branch I have to watch that the renamed index doesn't clash with anything else in scope.

Since behaviour is meant to be identical, a test should pin down the current results. Feed a first batch into an empty table and check the slots, counts and list rows. Then feed a second batch that mixes a repeat EPC with a new one, and check that the repeat's count is the sum of the two read-count bytes, its row text is updated, and the new tag gets the next row number. Include a batch where the same new EPC appears twice, which confirms that tags added during a batch are still not matched against later records in that batch. Also use records of different EPC lengths, so the offset stepping gets exercised.